The game's test project has two partial ways of starting God. The framework tests have their own private helpers: a fiber driver, a temp folder and an "init God like the game entry does" routine. The shared setup used by the module tests only calls God.Init, and it only compiles when one of a fixed list of modules is in the build. Tests for formation, handbook or totem-secret code cannot use it, and services that need a Unity root or a running fiber driver are never set up. Please provide one shared, always-compiled way to start God the same way the game does.

FrameworkTests keeps its own nested Driver MonoBehaviour and a NewDriver helper that puts it on a "FiberDriver" GameObject. It also has NewDir, which makes a random folder under the temp path, and InitGod. InitGod sets the platform to WindowsPlayer, points the data paths at the folder and the streaming-asset path at its StreamingAssets subfolder, sets version 1.0.0, then calls God.Init and God.SetupUnityRoot with a new driver. The shared GodSetup does much less. Its Init calls God.Init alone, then adds a DomainManager, a TextConfigManager and the given owners. The whole file is wrapped in an #if over MAIL_IN_BUILD, SHOP_IN_BUILD and similar flags, so it vanishes from builds without those modules.

I want to write tests for the formation fight button, the handbook count and the totem-secret cooldown. None of those modules is on the list. The formation test also adds a GodServer and BattleService to the context and reads the request they queue. That probably depends on God being set up with a Unity root, the same as at game start, not just God.Init. So the framework tests' start sequence is what the module tests need as well. Keeping two copies would let them drift apart.

I'll move Driver, NewDriver, NewDir and the start sequence into GodSetup as public static members, with the driver class kept private. The start routine takes the asset folder as a parameter. GodSetup.Init will call it with the temp path and then add the domain manager and config texts as before. FrameworkTests will call GodSetup.NewDriver, GodSetup.NewDir and GodSetup.Start, so the asset-bundle test still gets its own folder with the bundle written before God starts. The #if wrapper goes, so GodSetup always compiles. GodSetup will then need UnityEngine and System.IO, not Xunit. The "God" collection definition lives in this file now, so I need to check where it belongs and that any tests marked [Collection("God")] still build.

The tests should show three things. First, FrameworkTests behaves the same after switching helpers: fibers still advance on EngineLoop.Tick, and asset loading still finds the bundle and fails on a missing one. Second, the new module tests build and pass in a build without the old module flags. Third, each call to GodSetup.Init leaves a fresh context, so tests don't share state.